The ambient noise monitor has several problems. Rooms are visited in list order rather than the numbered order the user clicked. A microphone that reports no fixed rate range ends up with a frequency of zero. Recordings from multi-channel microphones are not read in full. Rooms that fail their bands never add to the warning count. The room order should follow the user's numbering, any microphone should record, and warnings should be counted correctly.

When leaving Stage.ChoosingRooms, chosenRoomNames takes the selected roomEntries in list order, and the comment there admits this ignores the numbers the user assigned. Each selected entry shows its pick number in ChoiceText, so I can order the selected entries by int.Parse of that text before taking RoomNameText. I filter on Selected first, so unselected entries with blank choice text are never parsed. I still need to check that every selected entry always holds a plain integer there, because int.Parse throws otherwise.

Microphone.GetDeviceCaps returns zero for both minFreq and maxFreq when a device accepts any rate. The code currently takes maxFreq directly, which gives a rate of zero. In that case I choose 44100 and keep maxFreq for every other device. The existing Debug.Log already prints the range and the chosen rate, so it shows which path ran. Recording each sample with one buffer slot only works for mono. GetData fills interleaved channels, so the buffer must be samples times recordingClip.channels. Later analysis probably still treats the data as a single channel, and I should look at that.

HasWarning fills roomInfo.hasWarning, but warningCount never changes, so any summary that depends on it is always zero. I increment it whenever a room raises a warning. I still need to check where it is reset for a new run. Tests should cover rooms picked out of list order, a device reporting 0 and 0, a stereo clip, and two rooms with warnings giving a count of two.